Several managed methods that return bool carry MarshalAs U1 return attributes. This includes the Arguments accessors IsSilent, IsShowHelp and IsRemoveSig. The attributes serve no interop purpose and clutter the code. The codebase should read as ordinary C#, with no change in behaviour.

In the Arguments class, IsSilent, IsShowHelp and IsRemoveSig each return a private bool field. Each has a return attribute that marshals the value as a one-byte unsigned integer. That attribute only matters when a method crosses a native boundary through P/Invoke or COM. These are plain managed accessors called from managed code, so the runtime probably never reads it. The same pattern appears in the packaging helpers (ValidatePackage, CreatePackage, SignPackage, SignAddIn, IsPackageValid), and on the disposing parameter of a control's Dispose override. That override also carries HandleProcessCorruptedStateExceptions.

I remove the attributes from every one of these methods rather than keeping them for consistency, since they suggest an interop contract that does not exist. Where nothing else in a file uses System.Runtime.InteropServices any longer, its using directive goes too. Before that, I still need to check that none of these methods is exported or called through interop. Behaviour stays the same, so existing tests of argument parsing and package validation should pass unchanged.